Reading the delivery order logs fails when the amount after the colon has spaces around it, as in "time @ name @ orderNumber : $amount". That is the layout the log readers themselves describe. Those orders are dropped from the DoorDash and Grubhub totals and an error is logged instead. When a line fails to parse, the log file also stays open. Amounts should parse whether or not there are spaces around them, and a parse error should never leave the file locked.

Right now each DoorDash or Grubhub line is split on '@'. The third field is split on ':', and the right-hand part has only its leading '$' signs removed before Convert.ToDecimal. With a space before the dollar sign, as in " $12.50", TrimStart('$') does nothing, because the first character is a blank. The conversion then fails. The exception goes to the outer catch, which only writes "Error on reading files" to the log. Also, srFileReader.Close() sits after the read loop, so any exception skips it and leaves the reader open. I'll add a Trim() before TrimStart('$') so that blanks are removed first and then the dollar sign. I'll also close srFileReader in the catch if it is not null, and change the comment near Close to describe that. Wrapping the reader in a using block would probably read better, but the catch already exists and the reader is declared outside it, so closing it there is the smaller edit.

The same amount parsing is used in another file, where order.Amount is built, so it needs the same Trim() or the two readers will disagree. The test fixture should write a DoorDash line with spaces around the order number and amount, "A2 " and " $12.50". That pins down that such an order still gets parsed and counted with the right amount instead of being silently dropped.